Setting a manual white balance red or blue gain from the numeric boxes sends the wrong high byte to the camera. Any value above 255 loses its upper bits, so the applied gain does not match what the user entered. The camera should receive the full 16-bit value.

The manual red gain handler writes a 0x03 setting and then writes register 0x1B with three bytes. The blue gain handler does the same with 0x1F. The low byte is the gain value masked with 0xFF, which is correct. The high byte, though, is the value shifted right by 16. That is wrong for a two-byte gain. For any value that fits in 16 bits, the shift gives zero, so bits 8 to 15 never reach the sensor. A gain of 256 or more then arrives as only its low byte.

The fix is to shift by 8 in both handlers, so the pair forms a proper big-endian 16-bit value. I considered changing the mask or splitting the value some other way, but neither is needed because the low byte is already right. I should still check that the numeric boxes' maximum stays within 16 bits, or the top bits would be cut off. A test should set a gain such as 0x1234 and confirm that 0x12 and then 0x34 are written after the register address, for both red and blue.